Simulated clicks and pointer presses currently fire the moment the test command is issued, not when Unity would deliver them within a frame. That timing can hide or cause bugs around death and reset. Clicks should run at Unity's point in the frame, and a run test should cover dying and then resetting.

Today the GameScene command handler calls the down and up actions, and the button's onClick, directly while the command is being processed. That happens outside any frame. In real Unity the event system hands pointer events to the UI during its own Update, after the frame's physics and before the game scripts' Update. A reset click that runs at the wrong moment could probably be undone or mishandled by that same frame's script updates. So I want to hold the handlers in a queue and run them from an EventSystem component's Update. That object is made first in the scene so its Update comes before the other scripts'. I won't call the handlers from the play loop, because then they would not sit at the right point in the frame order. I copy the queue before running it so that a handler which queues another action does not change the list while it is being run.

The run test should keep going after the game-over screen. It clicks Title, teleports the hero to (25, 3), waits 3000 and checks that CubeScript.DeadActive is true. It checks that Darkness has moved to an x between 15 and 25. Then it clicks ResetBtn and checks three things: the dead state is cleared, the hero is back at (0, 52, 0), and "Dead" is no longer on the screen.